Several names in the QuickBooks Online service say something other than what the code does. Parameters and methods are named after invoices, payment types, gateways and order state, but they actually carry error text and details, payment method and deposit account IDs, and the linking of existing documents. Anyone reading or maintaining the upload flow is misled. The names should describe the real purpose, and behaviour should stay exactly the same.

In PostProcessResult the last two parameters are called invoiceMessage and deepLink. The method never treats them as an invoice message or a link. On success it copies the second one into result.ErrorDetails. On failure it sets Outcome to Failed, copies the first into result.ErrorMessage and the second into ErrorDetails. It handles sales receipts as well as invoices, so "invoice" is wrong too. I'll rename the two parameters to errorMessage and errorDetails so they match the fields they fill. The body keeps its logic, including the Pending payment marking for paid invoices. Because these are positional parameters on a private static method, callers probably need no edit, but I should check any that pass them by name.

This is part of a wider naming cleanup in the same partial class. HandleOrderStateSetAsync, GetPaymentTypeNameAsync and GetPaymentGatewayMethodNameAsync get names that match their behaviour, and the tuple element of GetPaymentMethodsAsync changes from depositAccounts to paymentMethods. The interface and every call site have to be updated together. Tests should confirm that success and failure still fill ErrorMessage and ErrorDetails the same way.